The new-order booking test does not behave like a real user when it picks the study's modality. It writes the value straight into the grid cell, so a broken modality drop-down or a squeezed studies grid next to the calendar would still pass. The helper that reads back the patient's studies also never checks that each study's worklist row carries the same status as the study. The Scheduled worklist filters on that row, so a booked study could go missing from it unnoticed. The test should catch both problems.

Today the booking test finds the studies' `DataGridView` inside the `AppointmentCalendarCtr`, takes the first row's `MODALITY_KEY` cell, and assigns `1m` to its `Value`. That skips everything a user touches: the cell's editing control, the list of rooms it offers, and the commit back to the bound row. It also says nothing about layout. If the grid is squeezed beside the modality's bookings, the user cannot reach the column at all, and the test would never notice.

I want the test to pick the room the way a person does. First I call `PerformLayout` on the calendar and assert that `grid.Width` is at least the width of the visible columns, so a cramped layout fails loudly. Then I make the modality cell current, call `BeginEdit`, and treat `EditingControl` as a `ComboBox`. I choose "CT room 1" with `FindStringExact`, mark the cell dirty and end the edit. Matching on the visible text is better than setting `SelectedValue` to a key, because it proves the entry the user sees maps to the right key. To confirm that, I read `MODALITY_KEY` back from the row's `DataRowView` and expect `1m`. If the room is missing, `FindStringExact` gives -1 and that read-back fails. If the column is not a combo box, the cast throws. Either way the failure is clear.

`StudiesOf` currently flattens orders into worklist rows and then into SPS rows, and throws the worklist rows away. I keep both lists and assert that their `STATUS_KEY` sequences are equal before returning the studies. Callers still get the same SPS rows as before.

Some edge cases need care. The sequence comparison assumes each worklist row's `SPS_ID` yields exactly one SPS row in the same order. I believe that holds, but if `getSPSDetails` ever returns more than one, the counts differ and the assertion fails. It also compares boxed values, so both `STATUS_KEY` columns probably need to be decimal, which still needs a look. Any server-side fix that keeps the worklist status in step lives elsewhere. These tests should pin the combo round-trip, the layout width, and status agreement for every study.